The prop scripts carry small pieces of redundant code: a local `mAudio` variable that is created only so `Play()` can be called on it once, plus needless casts around `Instantiate` and vectors. We want these tidied so the scripts read cleaner, with no change in behaviour.

In the balloon prop's setup, after the hit and end sounds are stored in fields, the start sound is built into a local `audio_start`. It is played right away and never used again. The variable adds nothing, so I'll construct the `mAudio` with the same arguments and call `Play()` on it in one expression: `_audioMng.gameObject`, `false`, `Balloon[0]`, `false`. The object is built and played exactly as before. Nothing else in this file needs to change.

The same one-shot pattern is used for the `PropDrop` sound in the other props, so I'll fold those too. Alongside this I'll drop casts that are probably redundant, such as `as GameObject` on `Instantiate` results. Those need a check on each call's argument types and overloads before removing them. No test is really needed beyond confirming the start sound still plays once when the balloon spawns.